Citizens can be ordered to go somewhere, follow, flee, wait or look, but there is no way to have one search a spot or chase another person with the game's own behaviour. Investigate and Pursue orders are wanted: Investigate should search around a point, optionally urgently, and Pursue should chase a target, with or without attacking, ending once the chaser reaches them when no attack is asked. Each should give a readable reason when it cannot start. The order code also names its where-kinds (room, address, building, point, person) three different ways, and these should agree.

Today CitizenGame resolves a request's destination by switching on q.W against OrderWhere values, while the script builder uses OrderPlace values and the quest helpers use CitizenOrderTargetKind. Three names for one idea cannot all match what OrderRequest.At takes. I want one set, held on OrderRequest itself as WhereRoom, WhereAddress, WhereBuilding, WherePosition, WherePerson and WhereNone, and every caller switched to it. In this file that only changes the case labels. The room, address, building, point and person branches and their "not loaded" and "no free spot" messages stay as they are.

The larger need is two new order kinds. Investigate and Pursue should not be rebuilt from goals the way GoTo or Follow are. The game already has NewAIController.Investigate and NewAIController.SetPersueTarget, which set up its search and chase behaviour, so I start each order by calling those. I reach them through Sod.Reflect.Method by name and parameter names rather than calling them directly, so a build that lacks them or changed their signature gives a plain reason ("NewAIController.Investigate was not found on this game build") instead of breaking the order engine. The found method is cached in a static field (_investigate, _setPersue), so the lookup runs only until it succeeds. Those fields have to be declared in the class. Arguments go by name in an anonymous object, which also lets Investigate take setHighUrgency from the urgent flag.

StartInvestigate first needs a node. NodeNear(point) may find nothing, and then it returns "no walkable spot near that point" before touching the AI. On success it records the node and its pointer on the OrderExec, like the other kinds do. StartPursue needs no node, only the target Human. Both set ex.SeenReaction when the game visibly took up the behaviour. For Investigate that is when CitizenSenses.ReactionOf reports something other than None. For Pursue it is when CitizenSenses.Chases(h, target) holds. Both return null on success, matching the existing start helpers.

Other parts must follow. OrderEngine.Check treats Pursue as needing a live target and ends with TargetGone otherwise. It must also end a Pursue without attack once the chaser reaches the target, reading the attack option. Issuing needs to route the two new kinds to these starts and carry urgent and attack from the options. Release should probably get a case for each kind. Its parameter is named undo, so the call in OrderEngine and the comment above it should use that name too. The quest SpawnInto gets a default for stageOnly so callers can leave it out.

Tests should pin down that each Where constant reaches the right resolution branch, and that Investigate at an unwalkable point fails with the walkable-spot reason and leaves the AI untouched. They should also check that a missing reflected method yields the build message rather than an exception, that SeenReaction turns on only when the game reacts, and that a non-attacking Pursue completes on reaching its target.